The route-length feature in the MEP parameters panel has no automated tests. A regression could silently change how a run is measured: straight ducts, bent fittings such as elbows, and tees counted along their main run. Nobody would notice until the schedules came out wrong. I want tests that pin the measured length for each of these segment kinds. They should also confirm that a missing MEP model is refused cleanly, with an error and no connectors, rather than crashing.

The `PanelParametersMEP.RouteLength.ElementsProperties` helpers each take connectors or an element and return their results through out parameters plus an error. `SetConnectorsByMepCurve` and `SetConnectorsByMepModel` collect connectors. `SetStartEndPoint` picks the endpoints. Then `LengthTwooPoints`, `LengthConduitFitting` and `LengthSimplified` measure a straight run, a bend arc and a simplified fitting. The name `LengthTwooPoints` is odd, but it is the existing public name, so the test calls it as is. None of this is covered, so I am adding a `RouteLengthTests` class next to the other test classes.

For the straight case I use the existing `MepModel` fixture's `RoundDuct`, which I expect to measure 10 between its endpoints. I should check the fixture really gives that length. For fittings I build connectors directly: a small `Connectors` helper adds origins and angles to a fresh `MEPModel` and runs them through `SetConnectorsByMepModel`, so the collection path gets exercised too. Two connectors at (1,0,0) and (0,1,0), each with angle π/2, make a unit-radius quarter bend, so the arc should be π/2. A tee with connectors at (0,0,0), (4,0,0) and the branch at (2,1,0) should give a simplified length of 4, the main run, with the branch ignored.

The edge case is a null model. `SetConnectorsByMepModel(null, …)` should return false, hand back an empty list rather than null, and set an error. I compare lengths to 9 decimal places to absorb floating-point noise in the arc math.